In SendCommentManager, the local variable that holds the comment-submission request is misspelled as "SendCommendProcessor". That makes the code harder to read and to search. Rename it to match what it does. Sending comments must behave exactly as it does now.

The coroutine builds a WWWForm with the shop-chain ID and the comment text, posts it to WebServiceURL.sendCommentURL, and yields on the request. Afterwards it checks for a non-empty error or a reply containing "-1" and, in that case, shows the "#comment_issue" alert. The variable holding the request is spelled "Commend" rather than "Comment", which reads like a typo and breaks searches for "Comment". I am correcting the name only.

The variable is local to the coroutine, so renaming it changes nothing outside this method. I have to update every use: the declaration, the yield, and both reads in the failure condition. Missing one would fail to compile, so the compiler will catch any slip. The condition, the alert text and the form fields all stay as they are. There is no behaviour to test beyond checking that the project still builds and that a comment submission works as before.